Two problems affect the parameter editor. First, exporting while in simple mode can write stale JSON: edits made through the simple-mode fields are not written back into the texts before they are checked and saved. Second, applying washout crashes on JSON that is valid but does not fit the washout parameter shape, when it should show the usual failure message instead. Both should behave predictably for users.

In the export handler, the six texts (GeneralParasText, HardwareText, IPAddressText, Washout and the rest) are validated with CheckJsonAndShowMessage and then written out. In simple mode, though, the user edits view-model fields rather than the texts. Nothing in the export path syncs those fields back, so the checks and the written files can reflect old values. DataVMtoJson probably does that sync. I'll call it first, only when IsSimpleMode is true, so that in advanced mode the hand-edited text isn't overwritten. The all-or-nothing rule is unaffected because the sync runs before any check or file write. It's worth a look whether other handlers that read the texts in simple mode, such as apply-washout, need the same sync, but I'm keeping this to export.

In the apply-washout handler, JsonConvert.DeserializeObject<WashoutParameters> runs before the try. If the text is syntactically valid JSON but has the wrong types for WashoutParameters, the exception goes to the async caller instead of reaching the catch that shows the failure message. Moving the deserialization inside the try fixes that, and the comment above it has to change to match. Tests should cover two things. Export in simple mode should write the current field values. Applying type-mismatched but valid JSON should show the failure message and not throw.